Editing a user through Herramientas › Modificar Usuarios wipes out their password. The password boxes are disabled and empty in that screen, so saving a new e-mail leaves the user unable to log in with their old password. Editing a user should keep the stored password unchanged.

In the modify path, FormaNuevoUsuario disables txtClave and txtConfirmacionClave. Aceptar therefore always sends an empty string to modificar. The data-access modificar sets emailusuario, then unconditionally SHA1-hashes claveusuario and overwrites query.claveusuario. So every edit replaces the real password with the hash of "". The fix belongs in modificar: only hash and replace the password when claveusuario is non-empty. I could instead make the form skip calling modificar with a password, but modificar takes the password as a plain argument, and an empty password as "keep existing" is the simplest rule for that layer. The form comment should say so.

In the existing J172 test, after confirming the e-mail changed, I'll assert that usuarioValido("pruebadialogos", "clave1") returns "". That pins down that the original password still works after the edit.